The rule for who counts as an admin (user name "Admin" or a role named "admins") is written as bare string literals in several places: the User model, both permission services and initialization. These copies can drift apart. The admin check should rest on one shared definition.

Today `User.IsAdminUser` compares `UserName` to "Admin" and each entry in `_appUserRoles` to "admins", both with `OrdinalIgnoreCase`. The same pair of literals appears in `PermissionServiceV1` and `PermissionServiceV2`, and "admins" also appears in `InitializationService`. Nothing keeps them in step, so a rename in one place would quietly split the admin rule. I'll point every site at `SysConsts.AdminUser` and `SysConsts.AdminRole` in the `LanriNor.Mobile.Shared` namespace. Each file needs that using added. I'm keeping the existing comparisons rather than moving the whole check into a shared helper. The User model and the services work on different shapes (`_appUserRoles` versus `AppUserRoleLinks`), and this change is only about naming the values.

One edge case matters. `InitializationService` compares `UserRole.ToLower()` with `==`, so `AdminRole` must stay all lowercase, or that query will stop finding the role. A test should pin `IsAdminUser` to true for a user named "ADMIN" and for a user holding a role "Admins", to false for other names and roles, and should check that the role constant equals its own lowercase form.